Test helpers that launch external tools inherit whatever directory the test runner happens to use. When the tools resolve configs, assemblies or outputs relative to the current directory, results change with how the tests are run. Every launched tool should run from the test output directory, so results are reproducible.

Today the Run helper in the AssetPack tests builds a ProcessStartInfo with UseShellExecute off and stdout redirected. It sets RS_TOOLSROOT, RS_INCREDIBUILD_DIR (already pointing at AppDomain.CurrentDomain.BaseDirectory) and MONO_IOMAP, but never sets a working directory. The child process therefore starts wherever the runner's current directory is. That could be the solution root, a temp folder or the bin folder, depending on the harness or IDE. Anything the tool resolves relative to its current directory then depends on how the tests were invoked.

I'm pinning WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory rather than to the root argument. The tools are probably copied next to the test assembly, and BaseDirectory is what the other helpers already use to locate the exe. I apply the same one-line setting across every test helper that spawns a process, including the mono-wrapped launches, so they all behave alike. A test should run a tool from a different current directory and confirm its exit code and output are unchanged.